The label provider for the discontinuous date-time axis repeats its date format strings inline. The full-date pattern appears in both the cursor label and the short-range label, the month-day pattern appears twice, and the local variables are named str and str2. This makes the formats hard to find and change consistently. The code should keep exactly the same output and be easier to read and maintain.

FormatCursorLabel returns the date formatted with "yyyy/MM/dd ddd". FormatLabel uses AxisBandsHelper.GetVisibleBandRatio to choose a format. Below 8 it uses that same full-date pattern. Below 366 it takes the first two characters of "HH:mm" and puts them in front of "MMM dd". Otherwise it uses "MMM dd" alone. Because the same literals are written out in several places, changing one and missing the other could make the cursor label and the axis label disagree. I'll move each pattern into a named constant in this class: one for the full date, one for the hour, one for the day text. I'll also rename str to label and str2 to hourText so the hour-prefix step reads as what it does.

This is a pure cleanup. The constants must hold exactly the strings they replace, or every label changes. The thresholds, the Substring(0, 2) truncation and CheckAxisType all stay as they are. A test should pin the output on both sides of each threshold: a ratio under 8 gives "yyyy/MM/dd ddd", one between 8 and 366 gives something like "14Mar 05", and 366 or above gives "MMM dd". It should also check that the cursor label matches the full-date form, with a fixed culture so the month and day names are stable.